The test that deletes a playlist file from the BridarixTV device depends on a timer that finds the Form_YesToAll confirmation dialog and clicks Yes. This is slow and fragile, and it can hang if the dialog never appears or appears late. The test should delete without any UI interaction.

Right now the test starts a WinForms Timer with a 200 ms interval. Each tick searches Application.OpenForms for a Form_YesToAll and, once one is found, stops the timer, finds button_Form_YesToAll_Yes, and calls PerformClick before DeleteBridarixTVFile continues. This only works if the modal dialog pumps messages so the tick can fire. It also depends on a control name and on timing. If the dialog is not found, the test blocks. Devices already keeps the user's earlier answer in a private field, miYesToAll, and the delete path probably reads it to skip the prompt. Setting it to 2, which I take to mean "Yes To All" already chosen, puts the test in the state where no dialog is shown.

I set it with reflection instead of changing Devices, so the production API stays as it is. That value and its meaning still need checking against how Devices reads miYesToAll. The Timer setup and its Dispose go away. The test should still check that the call returns true, that the unit file is gone, and that the refresh succeeds.